Opening a file or revealing an item in the file manager starts an external process, but the returned Process object is never disposed, so its handle leaks on every launch. Each launch, including the folder-only fallback, should release that handle promptly. Launch-failure behaviour stays as it is.

Today each launch path in this file calls Process.Start with a ProcessStartInfo and throws away the returned Process. That object holds an OS handle until the finalizer runs, so repeated open or reveal actions leave handles behind for no benefit. We never wait on the process or read its exit code, so there is no reason to keep it. Process.Start can return null when no new process is started, for example when shell execution hands the request to an already-running instance. So I dispose with a null-conditional call right after starting, rather than a using block, which would also skip a null without any check around it.

There are three call sites to cover: the plain open, the reveal, and the fallback inside the Win32Exception handler. The fallback reuses the same start info with Arguments set to just the parent folder. The try/catch structure and the logging stay untouched. The sibling implementation in another file has the same three calls and gets the same treatment. A test can only loosely check this. It can confirm that a null return from Process.Start does not throw, and that the fallback path still runs after a Win32Exception.